The conversation dialog has its own copy of the Android back-button enum, which duplicates the one the OK dialog uses. Code that works with both dialogs and passes a back-button choice between them has to convert between two identical types. Callers must also pass a continue action even when there is nothing to run.

Right now FPageConversationDialog declares its own nested AndroidBackButtonType with None, Button0 and Button1. FPageOkDialog has an enum with the same three members. The new HUD helpers and the tests use FPageOkDialog.AndroidBackButtonType everywhere, so a second definition is redundant. It also means the same value cannot flow through both dialogs without a cast. I'll remove the nested enum and alias the name to FPageOkDialog.AndroidBackButtonType with a using directive. That keeps every unqualified use inside the class compiling unchanged, which is simpler than requalifying each reference.

The casts probably still agree, because the conversation dialog gave None, Button0 and Button1 explicit values 0, 1 and 2, which match the implicit order of FPageOkDialog's enum. Any outside code that writes FPageConversationDialog.AndroidBackButtonType by its qualified name will break, so those uses still need a look. While I'm here I'll default continueAction to null so callers can leave it out. Whatever runs that action then has to handle null, and a test should open the dialog with no action and check it still continues and closes cleanly.